The upgrade hex grid code is hard to read because its loop variables and parameters are badly named. In the overlap check between installed chips and the dragged chip, the loop over starting stats calls each stat "chip", and the parameter name does not say which template is the installed one. Elsewhere, a dictionary entry is called "tile" and a component offset is called "coord". Rename these so each name says what the thing is, and drop throwaway locals where they add nothing. Behaviour must stay exactly the same. This is part of a wider readability pass over the project.

In UpgradeHexGrid, StatsInCommon takes chipTemplate and draggedTemplate. It loops over StartingStats with variables named chip and dragged. Those are stat entries, not chips, which makes the comparison of Statistic values confusing. I will rename the parameter to installedTemplate and the loop variables to installedStat and draggedStat. The lookup through Game.Config.GetStatisticTemplate and the level 0 bonus via GetBonusByLevel(0) stay untouched, so the positive-or-NegativeIsBetter rule in the doc comment still holds. Since it is a private method with positional arguments, renaming the parameter should not break callers, but I will check for any named-argument call sites.

The other renames are smaller. DehighlightAllTiles iterates _hexToHighlight, a dictionary, yet calls each pair "tile" and then reaches through .Value. I will call it "entry" so it reads as a key-value pair. In the free-neighbour search, the loop over chip.ComponentOffsets calls each item "coord", but it is an offset that gets added to chip.Origin to produce realHex. Naming it "offset" matches the lookup loop earlier in the file, which already uses chip.Origin plus offset. That earlier lookup, after the IsPointOnGrid guard, stores InstalledChips in a local used only once. I will iterate RunProfile.Current.UpgradeProfile.InstalledChips directly. That collection is read once either way, so behaviour is the same.

No logic changes, so there is no edge case to handle beyond not shadowing an existing name. None of the new names collide in their scopes. Tests should still pin down three things: StatsInCommon returns true only for a shared stat whose dragged bonus points the useful way, the hex lookup returns the owning chip for a covered hex and null for an off-grid one, and free-neighbour results are unchanged.